Task extensions let me react to a task failing, but I have no clean way to run cleanup or bookkeeping once a Task<T> ends, however it ends, while still handing callers that task's own result, exception or cancellation. Without it, callers wrap awaits in try/finally or lose the original outcome.

Right now the extension class offers things like OnError, which continues only on fault via TaskContinuationOptions.OnlyOnFaulted. A plain ContinueWith without it runs on any ending, but its returned task reflects the continuation's outcome, not the antecedent's. So a failure or cancellation of the source task gets swallowed unless each caller rethrows by hand. I want a generic Then on Task<T> that runs an Action<Task<T>> and then gives back the original task's outcome.

My approach: inside ContinueWith, call the action and return t itself, then Unwrap the Task<Task<T>>. Unwrap carries t's result, fault or cancellation, so callers see exactly what they would have seen. I use ExecuteSynchronously since the action should be short. Edge case: if the action throws, the continuation faults and Unwrap surfaces that exception in place of the original outcome. That is worth a test, along with success, fault and cancellation passing through unchanged.